The scheduler's main form code is very hard to read and maintain. Many controls, fields, helper methods and one nested helper type have short, meaningless names, so it takes guesswork to tell which checkbox, menu item or text box a handler touches. The room-change snapshot logic and the colorize checkbox rule are especially opaque. I want these members given descriptive names throughout the form's partial files, with the doc comments updated to match, and no change at all in behaviour. Clear names matter before anyone can safely fix bugs or extend the room and schedule features.

Right now the form code reads like a puzzle. NoteTitle_Leave validates and refocuses a text box called bqm; ColorizeCheckBox_CheckedChanged clears and enables bnk based on bsk; room editing reads three checkboxes bpn, bpq and bpp to build the room label and then calls cxf; and the selected list item comes from axy.ebu. The doc comments repeat the same opaque names, so they describe nothing. The work here is purely a rename: every reference keeps doing what it does, only its name changes.

The largest knot is the room transformation snapshot. saveRoomTransformationData fills bsz with A.k entries only while bsz is empty, tagging placed sections as type 1 and excluded slots as type 2, with day, time and room text. room_Transform then walks bsz, resolves each entry back to a slot via getSlotByIndex, reapplies sections and lock slots or re-adds excluded slots, drops sections whose slot is invalid by unlocking and clearing them, and finally clears bsz. I am naming the list roomTransformationData and the entry type A.clsRoomTransformEntry, with fields entryType, savedDay, savedTime, savedRoom and savedSection, so the type-1/type-2 branches and the getSlotByIndex call read as what they are. The argument order to getSlotByIndex stays exactly as it is; I am only swapping names, not reinterpreting the fields.

I considered introducing an enum for the entry type or switching the ArrayList to a typed list, which the casts in room_Transform invite. I am not doing that here: mixing structural changes into a rename makes it much harder to confirm nothing moved. The integers 1 and 2 stay, and the explicit cast stays.

The fields and handlers live across several partial files, so the rename cannot stop at this one. The field declarations (bsz, axy and the many int, bool, ArrayList and TreeNode fields) need new names where they are declared, the designer-declared controls need renaming where they are created and wired to events, and every other partial file that uses them, such as the room toolbar handler, ShowRoomManagement, the break-time entry and the workload export helpers, has to follow. The nested type and its fields need renaming where they are defined. The doc comments that mention bsz, bsk and cwq get updated in the same pass so they stay truthful.

The edition-dependent block that disables a run of menu items and labels when clsVar.isSpring is 1 is long and entirely cryptic. I am renaming each control to what it is, such as menuLockSlot, menuItemPrintHeader, txtBreakDescription and lblFullVersionNotice, without touching the condition or which items are affected. One control there, bot, keeps its name in this pass; I will leave it rather than guess a misleading name, and revisit it once I have checked where it is created and used.

Because behaviour must not change, the first check is that the whole project builds with no leftover references, including designer event wiring. Beyond that, a test should pin down that editing a room while sections are placed and locked reproduces the same slots, lock list and excluded slots afterwards, that a second snapshot call before room_Transform keeps the first snapshot, that unchecking the colorize box clears and disables the dependent box, and that leaving the note title with invalid quote count returns focus to the title box.